The reader-configuration window is hard to follow because several loops and locals carry throwaway names. Loops over reader antenna configs and over a reader's antenna list both call their variable item2. This sits right beside an outer item that holds the station, so a reader can easily mistake which object is which. The deserialized temporary-config list is just j. I want these names to say what they hold, so that the loading and saving of antenna settings can be reviewed and maintained safely. Behaviour must stay exactly as it is.

Today the window builds AntennaConfig objects from each reader's Configs collection. Each entry is copied into AntennaId, Power, IsEnabled, TagCount, Rssi and HoldSec, with casts, and PrefixFilter starts empty. IsPallet comes from whether item.StationName contains "ReachTruck". Later, when temporary settings are saved, it walks reader.AntennaList and copies each field into a TempAntennaSettings. Both loops name the element item2. The outer loop variable is item, a station, so "item2" reads as if it were a second station rather than an antenna. In the temp-file branch, the result of JsonSerializer.Deserialize<List<TempReaderConfig>> is held in j. That name then carries the null-or-empty check, where a null or empty list leaves IsTemporary false, and it also drives the foreach over tempConfig entries.

The fix is purely naming. The element in both antenna loops becomes antenna, and j becomes tempConfigs, which matches the singular tempConfig already used for its elements. I am not restructuring the loops, extracting a mapping helper, or touching the try/catch around ApplySettings. A helper would change more than the readability problem calls for and could hide the difference between the two mappings, since the first sets CanModify and the IsPallet default. The catch behaviour stays as it is: a malformed entry throws inside ApplySettings, and the remaining entries are skipped.

Scope notes. The name antenna must not shadow anything in those scopes. The loop over Configs sits inside the reader loop, and the save loop sits under its own reader variable, so I need to check that no outer local is already called antenna there. Elsewhere in the project the same cleanup renames devltPower, posId and devices in other files, and drops some redundant casts. In this file I keep the (ushort) and (int) casts, because they do real narrowing from the reader config types.

No behaviour should change. A test, or a quick manual check, should confirm three things. Loading a reader produces the same AntennaConfig values, and ReachTruck stations still default IsPallet to true. An empty or null temp file still leaves IsTemporary false. Saving still writes every antenna field, PrefixFilter and IsPallet included, to the temp JSON unchanged. A successful build is the main guard against a missed reference.